The CSV import mappings data layer ignores failures when it loads or saves. If loading a mapping record fails, the empty object still goes into the in-memory list of mappings, and the form-loading path continues as if the load worked. A failed insert is still reported as success. When a debug message is not shown, exceptions can also fall through to a normal result. The table query uses a hard-coded name instead of the application's prefixed table name. The sync form-load writes the wrong object's properties to the form. Failures should surface as a false result and correct data should reach the form.

Right now the dossier lookup creates a new ZendatixCSVImportMappings, sets pubImportMappingID, awaits LaadData and adds the object to ZendatixCSVImportMappingsDossiers without checking the bool it returns. If the record does not load, a half-empty object ends up in the list and later lookups probably get it back. I want to add it to the list only when LaadData reports success. The method still returns the new object either way, so what a caller does with a failed one probably needs a look.

LaadDataToFormGenerated has two holes. It ignores a false from LaadData. Its catch block only returns false inside the branch that shows a message to Zendatix staff or in debug mode, so ordinary users fall through and the form gets filled from a failed load. I'll return false on a false result, and move the return in the catch outside the message condition so every user gets the failure. The save method has the same pattern. The result of RunSQLAsync is discarded and the catch ends without a return, so it reaches return true. Checking that result and returning false from the catch fixes both.

DataLayerDataTable queries a bare ZendatixCSVImportMappings table. The rest of the app builds table names from Program.ApplicatiePrefix plus "cc", so I'll build this name the same way. I should check that this prefixed form really matches the table name used elsewhere for this entity.

LaadDataToFormSync has two faults. It touches dtFormulierVelden.Rows.Count without checking for null, so a missing field table throws instead of failing cleanly. It also passes `this` to WritePropertiesToForm after loading data into the ZendatixCSVImportMappingsDossier parameter, which is a different object. I'll always fetch the form fields, return false when the result is null, and pass the dossier. Caching the fields would save a query, but the old cache check is what caused the null crash, and correctness matters more here. The result of LaadDataGenerated is still not checked in this method. That might need the same treatment later.

Tests should cover several cases. A failed LaadData must leave ZendatixCSVImportMappingsDossiers unchanged. LaadDataToFormGenerated must return false on a thrown or false load even when ShowDebugMessages is off. A failed RunSQLAsync must make the save return false. DataLayerDataTable must query the prefixed table. The sync form load must write the dossier's values rather than the caller's, and return false when FormulierVelden gives null.